This screen's menus are wired to the wrong kind of resource. Its main menu and context menus (MENU_TABLET, MENU_CONTEXT_TABLET, MENU_CONTEXT_1, MENU_CONTEXT_2) are looked up as drawables, but they are menu layouts. Other screens already reference their menus as layouts, and these resources should do the same. The screen should build its main and context menus from those layouts on tablets and on other devices, both when it first opens and when it reloads after a rotation. Unused imports at the top of the file should go too.

The activity builds its menu UI in two places: once in the initial setup and again in a later block that repeats the same sequence, probably the configuration-change reload. Each time it inflates inner_asset_responses into SwitcherMenu, finds the MENU image button, and calls LoadMenu with MENU_TABLET. If a Switcher view exists, it calls LoadMenuContext with MENU_CONTEXT_TABLET, sets the main button image and hooks OnMenuBtClick. Otherwise it calls LoadMenuContext1 and LoadMenuContext2 with MENU_CONTEXT_1 and MENU_CONTEXT_2 and hooks OnKeyDownF. All four menu ids are read from Resource.Drawable. The activity screens elsewhere pass Resource.Layout ids such as MENU_1 and CONTEXT_MENU_1 to the same MENU base calls, so the loaders expect layout ids. These menus belong in the layout resources, and referencing them as drawables is wrong.

The fix is to read those four ids from Resource.Layout in both blocks. I'll keep the two blocks in step, because if only one changes, the screen would load its menus from one resource type on first open and another after rotation. I won't touch SetMainButtonImage(Resource.Drawable.BT_NOMENU_TABLET), because that is a real image for the button and belongs with the drawables. I'm not adding any fallback that tries both resource types. Only one of them is correct, and a fallback would hide a resource left in the wrong place.

The XML for these menus has to exist as layout resources under exactly these names. If a resource is missing or misplaced, Resource.Layout.MENU_TABLET and the others will not compile, and that is the check I want. Other activities that use the same menu names still need a look, since they may still reference Resource.Drawable. I'm also removing using directives this file no longer needs: Android.Views.InputMethods, Android.Support.V4.Widget and the InputMethod alias. I'll check that nothing in the file still uses InputMethodManager or the alias before removing them. Sibling files are getting the same import cleanup.

To verify, I'll open the screen on a device whose layout has the Switcher view and on one whose layout lacks it. In each case the main menu and the context menus should render and respond: menu-button clicks in the first case, function keys in the second. Then I'll rotate the device and check that the menus come back the same way and that the handlers still fire.